The static `Create` factories that turn a data-reader row into a game-data record each name their local result object differently: `val` in some tables (daily reward, daily mission reward, data version), `temp` in others (open type, pet buff info), and `obj` in the pet default action cache loop. Reading or reviewing these loaders side by side is harder than it should be. I want one consistent name for the record being filled in across these loaders. Nothing about how rows are read, defaulted or parsed should change, and every loaded record must come out exactly as it does today.

`DBC_DailyReward.Create` builds a new `DBC_DailyReward` in a local called `val`. It fills it column by column from the `IDataReader`. Integer columns such as `DailyRewId`, `DailyRewDay`, `NpcId` and `RewStatusValue` are set only when the column is not NULL. The string columns (`RewDesc_Kor`, `RewDesc_Eng`, `RewDesc_Jpn`, `IconId`) fall back to `string.Empty`. `AtlasType` and `RewType` are plain casts from an int. Columns 10 to 13 are pipe-separated strings, split on '|' and run through `int.Parse` into `RewItemIdArray`, `RewItemCntArray`, `RewGfNpcIdArray` and `RewGfValueArray`. Column 14 goes through `GetBoolean` into `IsTestData`. The method then returns `val`.

Nothing here is functionally wrong for this task. The problem is readability. The same pattern appears in several loaders under three names: `val`, `temp` and `obj`. Someone comparing two tables has to re-map the name each time. `val` is also a poor fit because the thing is a record, not a value. I'm settling on `data` as the common name because it reads naturally next to `dataReader`: the reader supplies the row and `data` receives it.

I'm doing a pure rename and not touching anything else, even though the code suggests other work. The comments already point out that an empty or malformed array string makes `int.Parse` throw. They also note that the enum casts have no range check and that the id and count arrays can end up with different lengths. Those are real behaviours, but changing any of them alters what a row loads as. That doesn't belong in a change meant to be reviewable at a glance, so I'm keeping each statement's logic and comments exactly as they are and changing only the identifier. I'm also not pulling the repeated split-and-parse blocks into a helper here, for the same reason.

The edge cases are about scope. Inside `Create`, the nested blocks already use `rawString`, `tokens`, `len`, `i` and `s`, so `data` shadows nothing and collides with nothing. `dataReader` is a distinct identifier, so there's no ambiguity. Every write to the record has to move to the new name, including the indexed stores into each array inside the loops and the final return. If one `val` is missed, the build fails rather than anything going quietly wrong, which makes the rename easy to check.

The same treatment applies to the sibling loaders. `DBC_OpenType.Create` and `DBC_PetBuffInfo.Create` use `temp`. `DBC_DailyMissionRewardTable.Create` and `DBC_DataVersion.Create` use `val`. The pet default action cache builds `ms_CashedDic` using `obj` as its loop variable. In that loop, the `PDAID` grouping and the null check stay as they are and only the name changes. Other table loaders in the project probably follow the same pattern under other names and still need a look, so the convention ends up uniform.

Since behaviour must not move, a test should load a known row for each affected table and compare every field to expectations. That covers NULL integer columns staying at their defaults, NULL strings becoming `string.Empty`, the pipe-split arrays having the expected lengths and contents, and the boolean columns. For the pet default action cache, a test should check that entries sharing a `PDAID` end up in the same list. If those pass unchanged, the rename is complete.